A survival achievement that depends on not collecting anything cannot be earned right after a replay. If the previous run picked something up, the game still treats the new run as having collected something. Each replay should start clean, so the new run is judged only on what happens in it. The game tests should catch this. They should also check more closely how the end-of-level bar is placed and scaled, and that the normal result label stays hidden when a new record is shown.

The reset block in GameManager that runs on a (re)start clears the per-run achievement flags (achievSurvival3, achievNoChance1, achievNoChance2) and sets the brief input lock through timeAfterResume. It never clears hasCollectedSomething. So once setHasCollectedSomething has fired in one run, the flag survives goReplay. Any survival achievement that requires collecting nothing then probably stays blocked for every later run in the session. I will clear the flag in that same reset block instead of inside goReplay alone. That way every start path resets it alongside the other per-run state, and a future entry point cannot miss it.

The achievement test already enters with preset prefs and checks achievement 25. I will extend it to mark the run as having collected something, call goReplay, wait a second, and only then push distanceSurvival to 100.5 and run the existing guards. That makes the reset itself the thing under test, not a fresh game.

While I am in GameTests, I want the win test to check more than that prefabBarreFin exists. It should check that the bar is parented to Gm.panelE and that its local x scale is 2 * Gm.limMonde. The new-record test should also check that labelResult is inactive while labelNewRecord is active.

Separately, GameRuleTests reads a count into n and never uses it. I will drop the variable but keep the read so the stream position does not change.